The two print methods in the attraction list view model store the rows to print in a local called `temp`, a name that says nothing about what it holds. The print code should read clearly and consistently with the tidying in neighbouring view models. Nothing the user sees may change: the same rows, period dates, office name and titles are printed.

Right now both the suspension-register print and the overridden Print take the collection's print view through GetForPrint, read its SourceCollection, keep only the AttractionView items and put them into a list named `temp`. That list goes straight to AttractionReportManager.PrintRegister along with StartDate, EndDate, Current.Inspectorate.Name and a title. The problem is only readability: `temp` hides the fact that these are the attractions being printed. In the sibling view models I am already inlining locals that are used once. Inlining here would put a long LINQ chain inside the PrintRegister call, which is harder to read, so I would rather keep the local and just give it the name `attractions`.

This is a rename only. The source collections, the filtering, the arguments and the Russian title strings all stay as they are, and the comments about GetForPrint and the office name stay true. No other call site depends on a local variable. A test, if I add one, should confirm that both print paths still pass the same filtered rows and title to PrintRegister.